Users who turn on Telegram or e-mail notifications receive nothing. The checks for those channels exist, but their bodies are empty. Each configured Telegram chat and e-mail address should get the message. One bad recipient must not stop delivery to the others or break the notification.

Right now the notification method checks `_currentUser.IsUseTelegram` and `_currentUser.IsUseEmails` but does nothing inside either block. So the message is built and then dropped for those channels. The user settings hold recipients as comma-separated strings: `TelegramNumbers` for chat ids and `Emails` for addresses. My plan is to split each string on commas, trimming entries and dropping empty ones, and to treat a null string as empty. Then I send to each entry through `ITelegramService.SendMessageAsync` or through `IMailService.SendAsync`, using `_settings.Company` as the mail subject.

I wrap each send in its own try/catch and log the recipient that failed. Without that, the outer catch would swallow the first failure and skip every recipient after it. Tests should cover a few things: a null list, stray commas and whitespace, one recipient that throws while the others still receive, and a disabled flag that sends nothing. I still need to check that both services are injected into this class.